The ActiveX registration helpers in the ReportPro3_ActiveX namespace are full of casts that do nothing. The pointer returned by MemAlloc goes through void* before it becomes cGUID*. The address of the running-object-table pointer is cast to void* before it is handed to GetRunningObjectTable. In RegisterAsRunning, pointer arguments are cast to IntPtr only so they can be compared with IntPtr.Zero. This noise makes the GUID setup and the running-object-table logic harder to read and review. The code should read plainly, and its behaviour must not change: the same GUIDs, the same registration and revocation, and the same null-argument guard.

RPGUIDInit allocates four cGUID slots through XSharp.RT.Functions.MemAlloc and fills them with Classmate_Ole.Functions.CreateGUID. Each allocation result is cast first to void* and then to cGUID*. The intermediate cast adds nothing. MemAlloc's result is already treated as a pointer, since it converts directly to void*, so I expect it converts directly to cGUID* as well. I still need to confirm MemAlloc's declared return type before I drop the cast. If it returns IntPtr, the explicit conversion to cGUID* still compiles. Either way the stored address does not change.

RevokeAsRunning and RegisterAsRunning both declare a local void* pIRunningObjectTable and pass its address to GetRunningObjectTable as (void*)&pIRunningObjectTable. The address of a void* local is a void**. If the parameter is void*, the implicit pointer conversion covers it. If the parameter is void**, the current cast would not compile, since void* has no implicit conversion to void**. In both cases, passing &pIRunningObjectTable directly gives the same value, and the callee writes the interface pointer into the same slot. I need to check that the VOWin32APILibrary signature still resolves with no ambiguous overload.

The guard in RegisterAsRunning converts pIUnknown, pIMoniker and pdwReg to IntPtr and compares each with IntPtr.Zero. In unsafe C#, comparing a pointer with null is the idiomatic check and means the same thing. The short-circuit order is unchanged, so pdwReg is still dereferenced only after all three are non-null.

The same cleanup pattern appears in the other file that changes with this one. There, casts of oControl to cBaseWindow before Handle(0) go away, an IntPtr round trip around the GetFocus comparison goes away, and a void* cast on sPages.pElems before CoTaskMemFree goes away. I am not rewriting the surrounding COM plumbing, such as Marshal.GetTypedObjectForIUnknown and Marshal.Release. Those calls carry real semantics, and changing them would turn a readability change into a behavioural one. The rot.Register call and the handling of the old nRegRotIDOld value stay as they are.

There is little to test beyond making sure the project still compiles and the runtime behaves the same. The useful checks are these. After RPGUIDInit, all four GUID pointers are non-null and hold the same values as before, for example IID_rpIRuntimeTL still starting with 1980806272. RegisterAsRunning still returns early without touching the running object table when any of the three pointer arguments is null. A register followed by RevokeAsRunning with the returned cookie still succeeds.